Several source files in the ladder editor and parameter editor code still carry using-alias directives that nothing refers to any more, such as a StringTable alias. They clutter the headers and trigger unused-using warnings. The wanted outcome is a clean header in each of these files, with no change in behaviour.

This file declares the alias StringTable for Mileria.GXW3.Resource.StringTable.Managed.StringTableAccessor.StringTable next to MonitorValue and others. The body probably no longer uses that alias, so it is dead weight and produces an unused-using warning. The same pattern shows up elsewhere: aliases like ST, StrTbl, _ReferenceData, _PrintData, GXW3Forms, MessageBoxDefaultButton, DialogResult, GridCommon, ProgressProgressParam and LocalLabelInfo are declared in other files. My plan is to delete only the alias declarations and to keep every namespace import, because one of those may still supply a type through an unqualified name.

The risk is a file that does use an alias somewhere I overlooked, which the build would then flag as an error. So before each removal I search the file for the alias name, including in fully qualified positions. I also check that dropping DialogResult or MessageBoxDefaultButton does not leave a bare name resolving to a different type, such as System.Windows.Forms.DialogResult, when Mileria.GXW3.Standard.Managed is imported alongside it. No new test is needed. A clean build with the existing tests passing is the check, and the unused-using warnings for these files should be gone.